The custom RSBU report conversion picks the two income statement pages by file name order, because the classifier gives both the same type. If the second page's file sorts first, the pages get swapped. Each income page should be recognised by its own header, whatever the file names.

Today GetRsbuFileType runs its header checks in order, and the first match wins. The check for "Форма 0710002 с.2" returns FinancialResults2Sheet1, the same type the first income page gets. The doc comment says openly that the second income page is not told apart. Because of this, ConvertCustomRsbuReportAsync has to take FinancialResults2Sheet1 at index 0 and index 1, which means it depends on file name order. Sorting the files better would not solve it: a user can name the files in any way. The classifier is where the two pages can really be told apart.

So I add FinancialResults2Sheet2 to the FileType enum and return it for the "с.2" header. I also drop the caveat from the comment. The provider then asks for Page(FinancialResults2Sheet2, 0), and its comment should say that each page is told by its header, with the first file in name order taken when two files have the same page. A test should rename the first income file so that it sorts after the second one, and check that the codes in the output stay the same.